Copying an array of TimestampAttr with the array-copy GetInstance overloads fails when an element is null. Per the existing comment, the null goes through GetInstance into SetTimestampAttr and throws. A null slot should stay null in the copy, for one-, two- and three-dimensional arrays alike. That matches how the other attribute types' array copies are meant to treat null elements.

Right now every element copy in the TimestampAttr array overloads calls GetInstance directly. The comment there says a null element reaches SetTimestampAttr and throws, so one null entry aborts the whole copy. The other attribute classes carry comments that disagree with each other. One says GetInstance(object) already returns null. Another says a null becomes a new instance holding the passed null. So I don't want to depend on what the element-level GetInstance does with null.

The cleanest fix is to check for null at each call site in the 1D, 2D and 3D loops and assign null directly. That's better than changing how GetInstance treats null, since other callers may rely on its current behaviour. I'll apply the same guard across the sibling types (LongAttr, TimeAttr, IntAttr and the others) and correct their comments. DoubleAttr probably needs a separate look at its object-typed overload. Tests should copy arrays of each rank with nulls in the first, middle and last positions. They should check that those slots stay null and that non-null elements come back as distinct instances with equal values.